In the Patagonia background, element 57 is treated as both a sliding element and a fading element during play. It gets locked opacity and slides while it is also marked to fade. Each element should belong to exactly one group: 12–56 slide, and 0–11 and 57–61 fade.

During the PLAY state, the sliding loop runs from 12 up to and including 57. For each active element it calls backgroundmanager.setLockedOpacityElement and applies the slide, with a shake for some of them. The setup code marks isBGFade true for i<12 or for i>56 && i<62, so 57 is in the fade set. Index 57 is therefore claimed by both groups. It gets its opacity locked for sliding while isBGFade also says it fades. The comments say the two sets are meant to partition the array, so the loop bound is off by one.

I could instead change the fade condition to start at 58. That would change which element fades, though, and the setup comment says that 57 belongs to the fading set. So I will tighten the loop to end at 56 and fix the comments to match. The shake subset inside the loop may still reference 57, and that needs a look. A test should confirm that no index is both slid and marked in isBGFade.